The gross payroll earning and deduction rows need the static pay scales, such as stand-by, but there is no shared place to hold them today. Without one, every row would have to fetch the same list on its own. Load the list once and share it across all rows. If a reload is cancelled, rows should keep the list already loaded.

This view model base already holds values shared by every row. MaxStaticOverTimeHrs and MaxStaticTravelDays are static and set through one method. The static pay scales are the same for every earning and deduction row, so they belong next to those values. I'm adding a static list of PayScaleItemResponse with a private setter, and an async loader that takes an IViewModelService and a CancellationToken and calls CrewingDataserviceAPI.GetStaticPayscales.

I'm not fetching per row because that repeats the same call for each line. The loader catches OperationCanceledException and does nothing with it. That way a cancelled load leaves whatever list was there before, which is null if nothing has loaded yet, so consumers must still handle null. Other errors still propagate to the caller.

The callers that trigger the load, probably the payroll screens, still need a look. A test should check three things: the list is filled after a normal call, a cancellation keeps the earlier list, and cancellation does not throw.